Clearing browsing data leaves the old embedded web view still attached to its platform handler, so it keeps living behind the scenes. Separately, opening a portal in the system browser says it succeeded even when no application took the address. Both should behave truthfully.

When a cached section view is dropped from ContentHost and _views, the code calls DisconnectHandler on that view's own handler only. The view is a ContentView, and the PortalWebView nested inside it keeps its handler. The native web view therefore lingers after "Clear data". MAUI's DisconnectHandlers extension walks the whole subtree, so I use that rather than finding the web view by hand. A test should capture the PortalWebView before clearing and assert that its Handler is null afterwards.

In the open-in-browser path, Launcher.Default.OpenAsync returns false when nothing handles the URL, and the code ignores that result and shows the "opened in your web browser" notice anyway. I turn a false result into an exception so the existing catch reports the failure, which probably produces the "could not be opened" message, and the success text is skipped. A test can swap in a launcher that always returns false and check for that message. PortalBrowserView's OpenExternal case needs the same check on its result.